When the app has no login name or token yet, every call that builds a request URL starts a fresh auto-registration request, even while an earlier one is still pending. A burst of calls can register the same device several times. Only one registration should be in flight at a time, and a failed attempt should still be retried later. Generated user ids should also vary less predictably than they do now.

Right now the registration branch only checks whether `LoginName` or `rgt` is null. The `DownloadStringAsync` call returns at once, and those values are filled in only when `DownloadStringCompleted` fires. So any call made in that gap sees the same nulls and starts another registration. I will add a static `isRegistering` flag and also require it to be false before starting a request. I set it to true right after `DownloadStringAsync` returns. If that call throws inside the try, the flag is never set and a later call can still try again. The first thing the completion handler does is clear the flag, before it inspects `e.Error`. That way both success and failure re-open the path, and the existing null check decides whether to retry. There is no locking. I expect the completion to come back on the UI thread, as `WebClient` probably does here, but I still need to confirm that.

While I am in this code, the user id suffix comes from a `Random` seeded with `DateTime.Now.Millisecond`. That allows at most a thousand distinct seeds, so the same suffix can repeat. I will use the parameterless constructor instead. The range passed to `Next(100000, 999999)` stays as it is, so the id keeps the same length. A test should check that two calls made before completion start only one request, and that after a completion with an error the next call starts a new one.